The record-security join to SYS_SEC_RECO is built by hand in four separate query-building paths of this data class. Two copies spell out three literal strings, and the other two build the string with a conditional. The SQL they produce is the same today. But any change to how rows are tied to record security has to be made four times, and the two styles make it easy to miss one and let the paths drift apart. I want one shared definition of that join, so every query path stays consistent and the generated SQL does not change at all.

Right now, each of the four query builders in this class calls `GetSecurityFilter()`. When the result is not empty, it appends an INNER JOIN to SYS_SEC_RECO. The join condition depends on two flags. If `ourSecurityIdsIsPresent` is set, it uses a LIKE match of the view's SECURITYIDS column against the converted `ID_______RGD`. Otherwise, if `ourSecurityIdIsPresent` is set, it uses equality on SECURITYID. Otherwise it falls back to equality on the view's own ID. The order of precedence is the same in all four places.

The problem is duplication, and the copies are not even uniform. The first and fourth builders use an if / else-if / else chain with three complete literal strings. The second and third use a plain if / else, and the else branch picks the column name with a ternary. I compared the concatenated forms with the literals. The leading space, the `SUBView.` prefix, the column name and the ` = SYS_SEC_RECO.ID_______RGD` tail all line up, so every path emits identical SQL today. That is exactly what I don't want to rely on by inspection each time someone touches the join.

I'll add one private method, next to `GetSecurityFilter()`, that returns the join fragment. Each builder will append its result inside the existing `vSecurityFilter != ""` guard. I considered moving the filter check into the helper as well and having it return an empty string when there is no filter. I'm leaving the guard with the callers, because each builder already holds `vSecurityFilter` for later use. Keeping the condition where it is also keeps every call site's control flow unchanged. For the method body I'll use the more compact form: the LIKE branch as its own literal, and the equality case with the ternary choosing SECURITYID or ID. A short comment will state the precedence, so the next reader doesn't have to reverse-engineer it.

Precedence is the main edge case. When both flags are true, SECURITYIDS has to win, as it does in every current copy. The early return on `ourSecurityIdsIsPresent` preserves that. When neither flag is set, the ID fallback must still be produced. The LIKE expression, including the `CONVERT(VARCHAR(255), ...)` and the quoting, I'll carry over character for character. This is a pure consolidation, not a change to the matching itself.

Nothing outside the class should need to change. The method is private, the flags and `GetSecurityFilter()` are untouched, and each builder's output string stays byte-identical. The `WHERE 1=1` clauses that follow the join in the builders are unaffected. So is whatever the first builder appends afterwards under its search section.

A test should pin down the exact SQL. For each of the four query paths, it should exercise three cases: `ourSecurityIdsIsPresent` true, only `ourSecurityIdIsPresent` true, and neither. It should assert that the full join fragment appears with its leading space and exact column names. One case should have both flags set, to lock in that SECURITYIDS takes priority. Another should have an empty security filter, to confirm that no join is appended at all. Comparing the generated statements against strings captured from the current code would show that the refactor is behaviour-neutral across all paths.